The Q limit that comes from a transducer preset is called Qmax everywhere it travels: in the form that reads presets, the graph painter and the transducer test report. The name probably misleads readers about what the limit means. I want the naming fixed across all these places without changing any behaviour or the report's output.

Today the form parses row[9] of the selected preset into nTest_Qmax, or 0 when the cell is DBNull. It passes that value through setBoundary to both the transducer graph painter and msgDispatcher.transducerTest. The test class keeps it in a Qmax field. When building report records, it writes that value after the Q factor line if hasPresets is set, and otherwise writes an empty string. clearRange resets it to 0. I am treating this as a rename only. The form field, both setBoundary signatures and both class fields change together, so every call site in the form has to follow.

I am not renaming the preset column or changing the report layout. The value still lands in the slot the report labels "Max". I add a short comment there so the mismatch between Qmin and that label does not look accidental. The painter may read its Q field elsewhere in paintAll or related drawing code, and those uses still need a look so nothing refers to the old name. A test should confirm the project builds and that a preset's row[9] value appears in the report record, with an empty string when there are no presets.